When the TextToTMPConverter converts legacy InputFields to TextMeshPro, the new TMP_InputField ends up on the converter's own GameObject, not on the object that held the original field. Each converted field should stay on its own object, so that layout and references still line up.

Right now the conversion reads the old field's text component and that component's GameObject, then destroys both the InputField and the old Text. It then calls base.gameObject.AddComponent<TMP_InputField>(). That call targets the object the converter sits on, usually a parent form, and not the field's object. A comment even notes that the field goes "to this object". With several fields under one converter, they would all try to land on that parent. The fix is to capture inputField.gameObject before DestroyImmediate, while the reference is still valid, and add the TMP_InputField to that object. The text object keeps getting its TextMeshProUGUI, just as before.

The test should put the converter on a "Form" parent and call ConvertInputFields on a child "NameInputField". It should check that the child now has a TMP_InputField and the Form has none, with no errors logged.